Paging queries (consumption log, customers, stock purchases, stock history, meals, products and generic tables) each write their own count query, page-count arithmetic and LIMIT/OFFSET SQL. They differ slightly in small ways. Paging should behave the same everywhere, from one place.

Right now the consumption log query runs SELECT COUNT(*) over CustomerConView with the built WHERE clause and the same parameter list. It computes pageCount as a ceiling division when pageSize is above zero, and otherwise 1. It clamps pageId to at least 1, then concatenates pageSize and the offset straight into the LIMIT/OFFSET text. The other paging methods repeat this with small differences. Some skip the pageSize guard, the meal helper forces a size of 10 and at least one page, and some pass the limit as parameters. I'll route them all through one AccessHelper.ExecutePage that takes the select list, the FROM/WHERE part and the ORDER BY separately. The count is then built from the same FROM/WHERE as the data query, so the two can't drift apart. The caller's args stay usable for both queries.

The helper has to keep what callers rely on. That means clamping pageId below 1 and handling pageSize of zero or less without dividing by zero. The meal Page wrapper still applies its own default size and minimum of one page. A test should check the row count, rounding of the page count, a pageId under 1, parameters bound in both queries, and the order being kept within a page.